The test harness only builds scene 0, the map and menus, so no level can actually be played. I want scenes 1..N built too, one per level, from the level settings data, so the level tests can choose a level on the map and play it. Scene 0 also falls short of what the code expects: the map's star and progress lights never come on, the Facebook admin has no share description, and nothing opens the multiplayer lobby from the map or the create-match panel from the lobby. Those flows can't be exercised until that is fixed.

Escena0 builds scene 0 out of small private helpers: O makes a GameObject under a parent, C adds a component and fills its serialized fields through Datos.Serializados, T, I, Multi, Slot and Icono build on those two, and Blanco, Sonido and Prefab make sprites, sounds and registered prefabs. Level scenes need the same building blocks. They need texts, images, the dragged icon for item buttons, blank sprites and registered prefabs. Right now every one of those helpers is private to Escena0.

I could copy the helpers into a second builder class, or move them into a shared base class. Copying would let the two drift, and then the rules about serialized defaults and prefab registration would differ between scenes. Moving them is more churn than the job needs. The simplest route is to make the helpers internal and let the level builder bring them in with using static Escena0. Names like O, T and I then read the same in both files. This is a visibility change only, and no caller inside Escena0 behaves differently. Because the level builder uses Escena0's own Icono, an item button in a level gets exactly the child layout the inventory code already reads.

While wiring the level flow, I also need to fix three gaps in scene 0. The first is on the map. For each level button, the loop makes a "Luz" image under a "Marca" or "Estrella" holder, sets it disabled, and adds a bare Animation. The map code probably plays a clip named "Avance" or "MiniStar" on that Animation when a level is progressed or starred, and the clip's event is what shows the light. With no clip attached, the light stays disabled forever, so a level completed with three stars still shows no stars. I'll attach the clip by name, choosing "Avance" when the parent is the progress holder and "MiniStar" otherwise, with a callback that sets luz.enabled to true. The condition has to be the same padre == avance test that already picks the holder's name, so the clip name and the holder stay in step. OnStars still only collects the lights under estrellas.

The second gap is that FacebookAdmin is created with no Descripcion. Sharing a finished level probably reads that text, so I'll set it to "Nivel superado".

The third gap is the multiplayer panels. The lobby panel (m.MenuPrincipal) and the create-match panel (cp) exist, but no button turns them on. A UIManager whose Activar lists the panel to show is the usual pattern. I'll add "BotonMultijugador" under ij.Botones opening the lobby, and "BotonCrear" under m.MenuPrincipal opening cp. That is what makes the create-match flow reachable by pressing buttons in the harness.

Beyond this file, the work needs the level builder itself, the clip helper on Animation if it doesn't exist yet, and registration of the new scenes. Tests should pin down the following. After SetLevelProgress gives level 1 three stars and time passes, every OnStars image on Nivel1 is enabled. On a level with one star, the second light stays off. The lobby and create panels open by pressing their buttons. A level chosen on the map and started with Jugar yields a GameManager with its WinningConditions.